The matchmaking request hardcodes a party size of 2 in two places: where the request is built and as the field's default. This literal can drift from the protocol's idea of how many players a matchmade game holds. The request size should follow that single protocol definition so the two cannot disagree.

Right now the matchmaking request object declares Size = 2 as its field default. The builder that fills it in, alongside DmUnlocked, Dlc, DlcRun, Language, MaxPing and CanHost, also writes Size = 2 explicitly. If the protocol ever treats matchmade games differently, both places would quietly ask the server for the wrong group size. Elsewhere in the same pass, bare literals are being replaced with named values: the transport's default port, the string length cap, and the lobby enter response codes. The player count for a matchmade game should get the same treatment. So both the builder and the field default will read Protocol.MatchmadePlayers.

I keep both sites instead of dropping the explicit assignment in the builder. That keeps the builder readable next to its siblings. It also means the default and the explicit value can't diverge. I still need to confirm Protocol.MatchmadePlayers is a compile-time constant, or at least available when the field initializer runs, and that it equals 2 today so the wire format doesn't change. Any other literal 2 that means "players in a matchmade game" in the matchmaking code probably deserves a look as well.

A test should check that a freshly built request, in both test and normal mode, carries Size equal to the protocol constant. The serialized request should also still match what the server expects.